The navigation control builds an HTML div that wraps the record-navigation panel and sits inside the update panel, but its field and client ID are the generic "Div1". That name says nothing about its role and reads like a designer default. It should be named after the panel it holds, like the other wrapper divs, so the control's structure is readable and the rendered ID is meaningful.

In OnInit the control creates a div named Div1 with CreateDiv and the style "position: absolute; left: 0px; top: 0px; width: 373px", attached to NavControlPanel. That div is then added to UpdatePanelX.ContentTemplateContainer. The other wrappers follow a Div-plus-child naming pattern, for example DivLastRecordButton. I'll rename it DivNavControlPanel, both the protected field and the ID string passed to CreateDiv, so the server name and client ID match like the others do. Related code in the project is getting the same treatment, with vague locals such as f_temp and t_temp renamed to say what they hold.

Behavior must not change: same style, same parent, same position in the update panel, same triggers. The only visible difference is the rendered ID. CSS, script or markup that targets "Div1" still needs a look. Since the field is protected, subclasses could use it, so I'll search for Div1 before renaming. A test should render the control and check that a div with ID "DivNavControlPanel" holds the navigation panel inside UpdatePanelX and that no "Div1" is left.